Some private fields in the motorcycle controller have vague names. `fixedTime` actually holds when the next ollie is allowed, and `tempPosition` holds the rider's starting local position. These names hide their purpose and make the code harder to maintain. They should be renamed so the names say what the fields are for, with no change in behaviour.

In `Motorcycle_Controller`, `fixedTime` is only read and written inside `Ollie()`. There it gates the upward push: if `Time.time` is past it, the method sets it to `Time.time + 1` and adds the force to `body`. So it is really a cooldown deadline, and `nextOllieTime` says that directly. `tempPosition` is not temporary at all. It is assigned once from `rider.transform.localPosition` when the bike becomes controllable, and the comment there already calls it the rider's starting local position. Renaming it to `riderStartPosition` makes the comment almost redundant. Any other reads of `tempPosition` elsewhere in the class, probably in a reset path, must be renamed too, and the compiler will flag any I miss.

Both fields are private, so nothing outside the class can depend on the names. Unity serializes only public or `[SerializeField]` fields, so the renames should not lose any inspector data. The related `arg1`/`arg2` cleanup in `MenuManager` is the same kind of work. A quick check should confirm that ollie still fires at most once per second and that the rider's position is restored as before.